Choosing levels and component types in the level window and confirming does nothing in the model. The method that should show the chosen components in 3D has an empty body, so the X and Y offsets the user enters are ignored. Confirming should bring up a 3D view cut down to the chosen components, widened by those offsets, with only those components visible. Users can then check a few floors without hiding everything else by hand.

Right now the method takes the UI document, the selected elements and the x/y offsets, and returns without doing anything. The dialog's confirm handler is being changed to build `Elements` from the components whose `LayerId` is among the ticked levels and whose `ComponentType` is among the tree's leaves. The elements do reach this method, but nothing happens to them. I build one section box as the union of the elements' `get_BoundingBox(null)` extents. Elements with no box are skipped, and if none are left I return early rather than make an empty box. The box grows by `xOffset` and `yOffset` in plan, and I leave Z at the elements' own extent.

Creating a fresh view on every run would fill the project with copies. So inside a transaction I look for a `View3D` named "楼层三维" and create an isometric one only if it is missing, using the first three-dimensional `ViewFamilyType`. Then I apply the section box. Setting `ActiveView` cannot happen inside an open transaction, so I switch views after the commit. After that I call `IsolateElementsTemporary` on the element ids, which leaves the model's visibility settings untouched. Tests should check three things. The section box should equal the union of extents plus the offsets. A second run should reuse the existing view and not add another. An element list with no bounding boxes should change nothing.